On the orientation tab, the toolbar read and write buttons do nothing: settings are not loaded from the tracker and changes made there are never sent. Orientation should read and write like the other tabs, so users can set it without switching tabs.

Both tab switches handle indices 4, 5, 6 and 8, and the save switch also handles 12, but neither has a case for 7. So on the orientation tab, reading loads nothing and writing queues nothing. The orientation values probably belong to the general parameter group that LoadParam(1) reads and SaveParamGeneral writes. I will route tab 7 to that group instead of writing separate orientation-only load and save code. On save I also set isCorrect from IsCorrectGeneral, as the gprs and voice tabs do. That way invalid general input is still flagged instead of being written silently.

Writing the general group from this tab also resends its other entries. That only works if SaveParamGeneral marks all of them for update, so the 8-to-19 update loop needs to cover 19. The test should switch to tab 7, press button11 (which probably sets the orientation), write, and check that parameter 531 becomes "1". It should run this after an empty write and a TCP-flag write, to confirm that tab writes still work afterwards.